When a presentation slide goes live, the media library playlist should stop showing its live ring on whatever library media was live before. Today that state is driven from the slide cue's own original media, not cleared. The library's active media should be cleared.

Right now, after a presentation slide cue triggers, the core manager calls ApplyPlaylistLiveRing with presentationSlideCueInfo.OriginalMedia. It does this even when there is no RALVAVIA info to report. That value belongs to the presentation, not to the library playlist, so the ring and ActiveLibraryMedia can end up pointing at the wrong thing or keep the old library item marked live. What I want is simple: a presentation going live takes the ring away from the library, so ActiveLibraryMedia becomes null. When a library playlist item goes live, it should be set to that media, or to null when the item isn't media.

I'll add a small overload taking MediaCue? that only assigns ActiveLibraryMedia. The slide path will call it with an explicitly cast null, because a bare null would be ambiguous against the MediaCueInfo<ProPresenterCue> overload. That overload forwards mediaInfo.OriginalMedia, so I still need to check that this resolves to the new overload and not to something else. I'm also adding a using for ProPresenter.Rendering, and I'll confirm what in this file needs it. Tests should pin three things: after a slide triggers, ActiveLibraryMedia is null, including the case with no RALVAVIA info; after library media goes live, it equals that media; and a non-media library item leaves it null.